When the game restarts while a server timer for an incrementor is still running, the incrementor comes back one level lower than it should be unless it is an upgrade. Only upgrades should hold back the level the server already counted at payment; other incrementors should keep their level.

Right now, when an Incrementor finds its serverTimer among the timers ServerTimerManager restored at start, and that timer has started, it does two things. It hooks FinishResearch onto doOnComplete, and it always calls SetLevel(data.currentLevel - 1). The premise is that the server already counted the new level when the timer was paid for. As far as I can tell, that premise holds only for upgrades. Every other restored, running timer therefore knocks its incrementor down by one level it never gained. I also suspect this can push a level-zero incrementor below zero, but I haven't confirmed it.

The fix I'd prefer keeps the logic in the existing restore path. I'll leave the FinishResearch hook as it is and put the decrement behind isUpgrade. I'll also fix the comment so it says the already-counted level applies to upgrades only. I won't try to fix this on the server side or inside FinishResearch. I need a closer look at what FinishResearch does to the level for non-upgrades, so that completing a timer doesn't end up counting twice. For testing, I'd restore a started timer twice: once for a non-upgrade incrementor, where the level should stay at data.currentLevel, and once for an upgrade, where the level should be one lower until completion.